The main window title and the tray's exit menu item show the product name and version run together with no space between them, which looks broken. Also, selecting an INLINE7 AT PC-MUX adapter wrongly brings up the wireless/Bluetooth view choices, as if it were a normal adapter. Both should display properly.

Today the form constructor sets this.Text to Application.ProductName concatenated directly with Application.ProductVersion. A comment even notes that there is no separator. The tray's exit item does the same thing with the assembly version. The fix is simply to put a single space between the two parts in both places. A format string would also work, but a plain space keeps the change small and matches how the exit text is already built through Strings.ExitApplication.

The view-switching branch skips the interface-type handling when the selected device is PcMux or DiagBooster. INLINE7_AT_PCMUX is also a mux-type adapter, but it is not excluded, so it falls into the branch that can check radioButtonWireless. I'll add it to the same exclusion list rather than restructure the condition. A test should simulate an adapter reporting devicetype=5, select its tree node, and assert that it is reported as INLINE7_AT_PCMUX and that the wireless radio button is not checked.